The application still has a built-in web service address setting for the LTS service, defaulting to a local loopback URL on port 8090. The LTS web service is no longer used, so this leftover setting should go and stop appearing among the configurable endpoints.

The settings class in selveLin.Properties currently exposes an application-scoped property, selveLin_LtsWS_LtsService. It is marked as a WebServiceUrl special setting with a default of http://127.0.0.1:8090/lts. That is the standard pattern for a web reference's endpoint. Because the LTS web reference is being dropped, this property has no purpose. It also still pins a loopback default that a deployment could mistake for a live endpoint. The other web service settings, such as selveLin_eFaturaVknTcknService_firmaService, stay exactly as they are.

I am deleting only the property and leaving the rest of the class alone. Anything still reading Settings.Default.selveLin_LtsWS_LtsService, probably a generated LtsWS proxy constructor, will then fail to compile. I still need to check for that and for a matching entry in the .settings and app.config files, because a stale config section could linger. The build is the real check: it should succeed with no remaining references to the LTS endpoint.